In MiniMap's SearchNull, the loop flag that controls pruning of destroyed entries from other_players and bots is named `stop`. Yet it is true when the loop should keep going, so the name reads backwards. Rename it so the cleanup reads correctly, with no change in behaviour.

SearchNull sweeps other_players, then bots. For each list it scans for an entry that is now null because its object was destroyed. When it finds one, it calls RemoveAt, pushes i past Count to break out of the for loop, and sets the flag so the while loop rescans from the start. The rescan is needed because RemoveAt shifts the later indices. The flag is called `stop`, but it is true exactly when something was removed and another pass is required. So "while (stop)" says the opposite of what happens. I'll rename it to `removed`, which states the real condition and matches the same pattern I'm tidying in WorldSettings.

I'm deliberately not rewriting this as a backward loop or RemoveAll. The goal is readability only, and the control flow must stay identical. That covers both the reset to true between the two lists and the early break on each removal. There's nothing new to test. Existing behaviour should hold: destroyed players and bots are dropped and live ones kept, including when several null entries sit next to each other.